The CRT startup and shutdown state fields in Module1 have opaque names such as pln, plp, plr, plw, ply, plz, pmb, poh and poi. Their type also comes from a namespace called just `d`. Nobody can tell which flag, counter or progress value a field tracks, so the module-load and uninitialize paths are hard to read and easy to get wrong. Each field should get a name that says what it holds.

Each field in this block is a FixedAddressValueType static. Three are ints, one is a bool, one is a void pointer, and four are Progress values from namespace `d`. Only the __onexitend_app_domain pointer has a readable name. The helper methods that reset these fields already point to their roles. ClearPendingCount zeroes plw, ResetUninitState zeroes pln, ClearUninitializedFlag clears ply, and ResetProgressZ resets plz. The extern entry points ycc, ycd and yce deal with a stored handle for uninitialized state, which suggests the roles of poh and poi. Using those clues, I rename them to s_processExitHandled, s_processInitialized, s_isDefaultDomain, s_nativeProgress, s_vtableProgress, s_perProcessProgress, s_perAppDomainProgress, s_uninitializedStateHandle and s_uninitializedStateRefCount. The `d.Progress` qualifier becomes `CrtImplementationDetails.Progress`.

This is a pure rename. Types and the [FixedAddressValueType] attributes stay the same, so nothing changes at runtime. The namespace rename and every reference have to land together: the `using d;` directive, the reset helpers, the neighbouring field file, and whatever else still names these fields needs a search. There are no new semantics to test. A clean build is the check, plus an existing module load/unload run to confirm that the reset and uninitialize paths still touch the same fields.